The finance-export classes are full of needless noise. Existence checks on `DataTable.Select` results copy the whole array into a list just to count it, and overrides spell out `System.Boolean` where the rest of the code says `bool`. The code should be plain and consistent across the export variants, including this T3 one, so later readers can compare them easily. Export behaviour must stay exactly the same.

In this T3 export, `Export` is declared with `System.Boolean`. It calls `interface_file_t3_pj` on the grid's table and always returns true. Lower down, the four lookups for `ProType_id` '01' through '04' each test `dlist.ToList().Count > 0` before reading `protype_voucher` from the first row. `Select` already returns a `DataRow[]`, so building a list only to ask its size allocates for nothing and reads oddly. Checking `dlist.Length > 0` is the direct equivalent: same condition, same branch taken, including when there are no matches. Writing `bool` instead of `System.Boolean` is purely cosmetic, since the override signature stays the same type.

I am making the same edits across the sibling exporters so they keep reading alike. Some of those also trim unused usings or redundant calls. I'm deliberately not touching logic here. This file keeps '04' in `prtypevalue4`, unlike the variants that overwrite `prtypevalue1`, and any fix there belongs in a separate change. There's no new behaviour to test. Existing exports should produce identical output whether the project-type rows are present or absent.